The colour picker breaks when the palette yields only one page, or when the first colour has an empty page name. With one page, the angle step divides by zero. With an empty first page name, no page is opened and a null page is then used. Single-page and unnamed-page palettes should lay out and render normally.

The page angle step is computed the same way in two places: in CalculatePagePositions and in the drawing code that has to match it for the alpha fade and showEdge. Both divide (360 - _gapBetweenSelectedPageAndPrevious) by numberOfPages - 1. With a single page that divisor is zero. Since the numerator is a double, the result is probably infinity rather than an exception, and that poisons every angle computed from it. I clamp the divisor with Math.Max(1, numberOfPages - 1) in both places so they keep agreeing. With one page the only angle used is the starting one, so a step of the full remaining arc is harmless.

The second problem is in the page-building loop. lastPage starts as the empty string, so a first colour whose page name is also empty looks like a continuation. No PageInfo gets created, and currentPageInfo is still null when the else branch uses it. Starting lastPage at null makes the first colour always open a page, and later comparisons still work as before. Tests should cover a one-page palette and a palette whose first entry has an empty page name.